The column and plan accessor methods in the bin-packing code have meaningless names such as method_33, method_27, method_30 and method_12. Call sites like the online heuristic cannot be read without looking each one up. The accessors should get descriptive names, for example element read, size, append and floor-key lookup, and the heuristics should use them, with behaviour unchanged.

In this heuristic, each read of a piece length, bin length or piece end offset goes through method_33 on the column returned by GetPieceLengths, GetBinLengths or GetPieceEndOffsets. That method is plainly an indexed element read. The same opaque name appears across the sibling heuristics FentavanGClass8 and FentavanGClass12 and the BinPackingHeuristic base class. There, method_27 is the size, method_30 appends, method_9 copies from another column, and the SortedIndex accessors have numbered names too. I rename these at the definitions and update every caller together: Get, GetSize, Add, AssignFrom, FloorKey, GetValues, IsNotFound, plus the ByteColumn internals such as Reallocate, CopyFrom and the values field.

I choose a rename over adding wrapper methods beside the old names. Wrappers would leave two names for one operation. The change here is purely mechanical: OpenBin, AssignPiece, FindByStartAngleExcluding and the difference calculation keep their arguments and order. Any remaining callers of the old names will fail to compile, and I probably still need to search other files for them. Existing packing tests should pass unchanged. A test worth pinning down is that identical input produces identical bin assignments.